The paging links on this list page send the whole search condition in the URL, and the page uses whatever arrives in `search_con` as its filter. Someone who edits the link can change the query the page runs. Paging should keep the user's own earlier search, with the condition held on the server and not taken from the request.

Right now, a non-empty `Request["search_con"]` goes straight into `search_condition`. A non-empty `s_field` overrides it after swapping `'` for `]` and `%` for `[`. When `keyIncludeSQL_search` is empty, that value becomes the WHERE fragment, prefixed with ` 1=1 ` when needed. The link parameter should only signal "reuse the last search". So when the page builds its own `keyIncludeSQL_search`, I store it in `Session["search_con"]`. On a paging request I read the condition from the session, not from the request value. `s_field` still carries a condition, so I run it through the shared condition check in `priroren.DataGridPager` and drop it if the check fails. I could try to sanitise `search_con` in place instead, but keeping it server-side avoids trusting the value at all.

Edge cases: if the session has expired, `Session["search_con"]` is null, so the condition stays empty and the page falls back to ` 1=1 `, which lists everything. Another page probably writes the same session key, so a condition from that page could carry over here; that needs a look. The sibling page gets the same treatment, and the pager controls get matching checks on search and order inputs. Tests should cover four cases: paging keeps the original filter, a hand-edited `search_con` has no effect, an `s_field` that fails the check returns unfiltered results, and an expired session behaves as above.